When a user presses Enter in this numeric unit control and the text can't be read as a number (for example it is empty, has stray letters, or is a partial entry), the control throws an exception. Invalid input should leave the value and displayed text alone instead of crashing.

On Enter, the handler strips a colon plus the one digit after it from Text with a regex, so "10.5:1" becomes "10.5". It then passes the result to Convert.ToDouble and assigns it to unit.Value. After that it sets Text from unit.Value.ToString() and then from unit.ToString(). Convert.ToDouble throws a FormatException on anything that isn't a valid number, and the handler doesn't catch it. So a typo or an empty box takes the control down through an unhandled exception in a key event.

I'll use double.TryParse on the regex output and only assign unit.Value and rewrite Text when parsing succeeds. Otherwise the control keeps its previous value and the user's text stays as typed. I prefer this to wrapping the call in try/catch because failure is an expected case here. Both Convert.ToDouble on a string and double.TryParse use the current culture, so decimal-separator handling should probably stay the same. Tests should cover "10.5:1" still giving 10.5, and empty or "abc" input on Enter leaving the value unchanged with no exception.